In the test host, the "AirCraft01" spawn button creates nothing, because no plane is available there, so the air spawn path goes untested. Spawning "AirCraft01" should drop a plane in front of the player, just as car, bike and helicopter spawns already do.

The spawn test calls PlayerCanvas.SpawnObject for Car01, Bike01, Heli01, AirCraft01 and PropsNothing. It then counts live ItemFunctions whose z position is more than 5 units beyond the player's. Today it asserts 4, because "AirCraft01" has no registered prefab and that call spawns no item. I am adding a Plane prefab in the host setup: a Body tagged "AirCraft" with an ItemFunctions wired to its Rigidbody. Its AeroplaneController and AeroplaneUserControl2Axis start disabled, because no script seats a pilot. Once it is registered under "AirCraft01", the same spawn lands one more ItemFunctions ahead of the player, so the expected count becomes 5.

I keep the aeroplane scripts switched off rather than leaving them out. That way the spawned object matches what the game's spawn button would create, without running flight logic nobody drives. The test should still check the car, bike and helicopter components, and it should pin the exact count so a missing or duplicate spawn shows up. The state dump's prop filter also changes: it now selects ItemFunctions without a Transport component instead of those tagged "Item". Whether the plane should appear as a prop there still needs a look.